Across the WorkManagement business classes, files import namespaces they never use, and several components have no public interface of their own that callers can code against. Clean out the dead imports and give each affected component, GroupProjectFleetEquipmentCost included, a caller-facing interface, so that dependencies stay explicit and the components can be mocked.

GroupProjectFleetEquipmentCost sits in Welririx.WorkManagement and pulls in a long list of namespaces, including BpmVisualizer, BusinessRules, Collections, DynamicReport and its Serialization, ExportImport, Models, UserPreferenceForFilter, Workflow and Workflow.Managers. As far as I can tell, nothing in the file uses them. The class also has no interface of its own above IGroupProjectFleetEquipmentCostBase, so callers can only depend on the concrete type or the base interface. I'm keeping Welririx.Core, Core.Business, Core.Data and Resources, because those are the ones the class probably relies on. I'm adding IGroupProjectFleetEquipmentCost, deriving from IGroupProjectFleetEquipmentCostBase and left empty for now, with a summary saying it holds the members callers use.

The same pattern applies to the sibling files. EstimatedTool, MaterialCost, ContractorCost, AuthorizationCollection, DataGroupSecurityCollection, EstimatedToolCollectionBase, GroupProjectBase and EstimatedMaterialBase each get a matching interface, and their unused usings come out. I still need to check whether GroupProjectFleetEquipmentCost should list the new interface in its declaration, and whether the base interface exists under that name. A build is the main test. After that, I'd add a check that GroupProjectFleetEquipmentCost can be assigned to IGroupProjectFleetEquipmentCost.